The KDS order listing reads each product row's DataHora timestamp into the MovimentoProdutoKds model, but nothing needs that value once the rows are loaded. Sorting by time already happens in the query. The timestamp should drop out of the model and out of what the listing reads. Orders must still come back grouped and in the same time order.

Right now the query selects Ide, Pedido, Filial, Produto, Quantidade, Status and DataHora. The mapper fills DataHora with r.GetDateTime(6). The rows are then grouped by Filial and Pedido into PedidoKds. Chronological order comes only from the ORDER BY DataHora, rowid in the SQL, so the mapped property carries no information the result needs. Reading it also makes the listing depend on the stored value converting cleanly to a DateTime, which is probably a needless point of failure.

I could keep the property and read it more defensively, for example as nullable or with tolerant parsing. That still keeps a field alive that nothing consumes, so I am removing it from the entity and the projection instead. The ORDER BY stays, so ordering does not change. Indexes 0 to 5 for the remaining columns stay the same. Before deleting the property, every reference to MovimentoProdutoKds.DataHora across the project (writers, views, serializers) still needs a look. A test should check that products come back grouped by filial and pedido and still ordered by DataHora then rowid.